Sweep result icons come out blank for any reward item that is not a pet. Only pet items get an icon today. Ordinary item rewards should show their proper icon too, so players can see what a sweep gave them. Ids with no item template should still leave the icon blank.

In this icon code, the item template is looked up with GetItemById, and work only goes on when the template exists and its Class is ItemClass_Pet. Inside that, the Jieb and Zhup subclasses take their sprite from the pet template found through prop.Expend. Other pet subclasses go to the remaining branch. Everything that is not a pet falls through to Clear(), as the comment there says. That is why normal items show nothing.

I plan to make the outer check only prop != null and move the pet-class test into the inner condition next to the subclass test. Pet cards keep their special path. Every other templated item then takes the branch that other pet subclasses use today. That branch probably draws the item's own icon, but I still need to read it to be sure it makes sense for non-pet items and returns before Clear(). A missing template still clears the icon, and I'll reword the comment to say that. Tests should cover three cases: a plain item shows an icon, Jieb/Zhup pets still use the pet icon, and an unknown id clears.